When a user types a value or station address that cannot be parsed, the program currently fails with the generic unhandled-exception dialog instead of a clear message. Such bad input should end the current action with a short "data error" notice in the language the user selected (Chinese or English). Other unexpected errors should still get the standard dialog. Separately, control invalidation on its helper thread never seems to happen.

Right now, when a handler parses user input that is malformed or out of range, the FormatException or OverflowException goes unhandled on the UI thread. WinForms then shows its generic exception dialog, which means nothing to an operator. Wrapping every parse in try/catch across many handlers would be noisy and easy to miss. So I'll hook Application.ThreadException once in the form's constructor, next to the existing AddMessageFilter call, and sort the exceptions there. For those two parse types I'll show a localized message and let the handler end. The code tracks the current language by which menu item is disabled, so I'll check 中文ToolStripMenuItem.Enabled first and then 英文ToolStripMenuItem.Enabled. If neither is disabled, no message appears, which is probably fine since one should always be selected, but it still needs a look. Every other exception goes to a ThreadExceptionDialog, and I exit the application if the user picks Abort, roughly matching the default behavior.

One edge case: any FormatException will now be reported as a data error, including one from a real bug. This handler also covers only the UI thread, not worker threads. While I'm in here, InvaliateControl builds a thread but never starts it, so I'll add the Start call. A test should enter a non-numeric or oversized value in each language and check that the right message appears and the app stays running.